The network monitor's device sheet is missing its builder: nothing assembles it from a device in the list plus the detail its agent reports. The sheet needs a summary row covering protection, agent version, last contact and incidents over 30 days. It also needs three groups, Equipo, Protección and Red. While the agent's detail has not arrived, its fields should say "cargando…". A field the agent did not report should say that it has no report. The footer should say how old the agent's report is, and why signatures are missing when they are. Outdated agents and disabled protection should be visibly flagged.

The record FichaEquipo already exists, with a summary, groups and a closing text. Helpers are next to it: TextoFirmas, TextoAgente, AgenteDesactualizado, NotaFirmas, SinReporte and Mayuscula. What's missing is the single place that builds a sheet from an EquipoRed, an optional DetalleEquipoActualizado and the current time. The time comes in as a parameter so the result is deterministic and testable. Relative times go through Mod.HaceCuanto, which probably lives on the WPF module class. That is why the tests have to be Windows-only.

The detail comes in separately from the list, so there are three states for each agent-reported field. With no detail at all, the field shows "cargando…". If the detail came but the value is null or empty, it shows the capitalised "sin reporte" text. Otherwise it shows the value. A small local function, DelAgente, handles that pattern, with a flag for monospaced values like IP and MAC. Fields that come from the list itself never show "cargando…". Name, role, OS, hardware id and last contact all have their data already. An empty SoVersion still falls back to the no-report text. The Hwid is abbreviated, and the full value goes in the tooltip.

Protection is a pattern match on the detail. Null gives loading. ProteccionActiva true gives "Activa" with the good tone. When it is false and has a ProteccionDesactivadaHasta still in the future, it shows "Desactivada hasta el …" in local time with the warning tone. An expiry that is already past, or missing, just shows "Desactivada" as a warning. A fallback arm covers the case where the flag itself is absent. The comparison is strictly hasta > ahoraUtc, so an expiry exactly at now counts as plain disabled. I build the protection, agent and contact entries once and reuse them in both the summary and the groups. That way the two views can't drift apart.

The agent version text and its warning tone come from the existing TextoAgente and AgenteDesactualizado. That keeps the numeric version comparison in one place: 1.4.2 must be older than 1.10.0, not newer as plain text would say. For Firmas, the warning tone applies only when VersionFirmas is exactly 0. Null is a different case, meaning the agent doesn't report signatures yet. That case goes to the footer via NotaFirmas, but only when a detail exists. While loading there's nothing to explain. Vinculado shows "—" when the detail has no date, and the incident count is formatted with the invariant culture.

The footer collects two optional sentences. One is the age of the last agent report, when EstadoReportadoEn is present. The other is the signatures note. They are joined by a space, so with no detail the footer is an empty string, not null. Dates use the existing Es culture, with "d MMM, HH:mm" for the protection expiry and "d MMM yyyy" for the link date.

Tests should pin down a few things. With no detail, the summary reads "Protección: cargando…", "Versión del agente: cargando…", "Último contacto: hace 5 min" and "Incidentes (30 días): cargando…", in that order. The role "Estacion" maps to "Estación". The identifier abbreviates to "3f9a2c7e…4f61". The footer is empty. With a detail whose agent is 1.4.2 against a current 1.10.0, the agent entry must say "v1.4.2 (hay una más nueva: v1.10.0)" with the warning tone, and active protection gets the good tone. In the Red group, a reported IP comes first, and a missing public IP shows the no-report text. The screen that opens the sheet still needs checking, so that it calls this builder again when the detail arrives.